The report base class no longer builds against the host it plugs into. The host exposes its main object, pole, registry and folder types under PPL names. The report parts ask for report kinds by names such as DASHBOARD, STATISTICS, GROUP and CONTRIBUTING, but the report type enumeration only knows INTEGRATED, STANDALONE, BULK_SUMMARY and BATCH_ONLY. The base class and the forms that share its registry access need to compile against those names again. Every report must keep its current behaviour: where it is shown, when it is built, and which filter setting is stored for it.

The abstract report class declares its contract in terms of OBRAVOMain and OBRAVOPole: IsApplicable, IsApplicableForType with OBRAVOMain.POLE_TYPE, CreateReport, AddPole, ShowReport, and the virtual SaveStandaloneReportToPDF and PrintStandaloneReport. The filter property reads and writes a per-report boolean under the ReportFilters key through OBRAVOMain.OBRAVORegistry.Registry.CurrentUser. If the key or the value is missing, it writes the default so later reads find a stored value. REPORT_TYPE has four members. The host now speaks in PPLMain, PPLPole and a nested PPLRegistry, and the report parts refer to report kinds by names this enum does not have. That mismatch is why the class no longer builds.

For the signatures, I move the parameter types to PPLMain and PPLPole, and the type check to PPLMain.POLE_TYPE. I keep the parameter names as pOBRAVOMain. Renaming them gains nothing, and it would break any caller that passes them by name. OBRAVOMain.cRegistryBase and OBRAVOMain.LogException stay as they are. Only the nested registry access changes, to OBRAVOMain.PPLRegistry. I still need to check how PPLMain and OBRAVOMain relate in the host. The code relies on both names at once, and any subclass that overrides these abstract members must switch its signatures in the same step, or it will no longer override them.

For the report kinds, I could rework REPORT_TYPE into the host's vocabulary and touch every consumer. Adding aliases is cheaper. Each host-facing name gets the value of an existing member, so the code that branches on the four originals keeps working unchanged. The mapping follows what each kind does. Names shown in the reports pane and built per pole map to INTEGRATED. GROUP is built once over the selected files, so it maps to BULK_SUMMARY. CONTRIBUTING is built per pole in batch only, so it maps to BATCH_ONLY. I put a short comment next to the aliases so the grouping is readable.

The aliases have consequences I have to keep in mind. Because they share values with INTEGRATED, a switch cannot list both INTEGRATED and DASHBOARD as cases, since the compiler rejects duplicate labels. I need to look for switches in the report parts that try this. Enum.GetValues yields the underlying values, so anything that fills a list from it may show INTEGRATED several times. ToString and Enum.GetName on a shared value may return any of the aliased names, so no code should persist or compare the type by its name string. The filter keys use this.Name, not the enum, so the stored ReportFilters values are not affected.

The same registry rename has to happen everywhere the nested class is reached. That includes the pole catalog selection form and the reposition guys mode setting. It also covers the percent-of-tension-set load and save dialogs, and the schematic image export, which also moves to OBRAVOMain.PPLFolder.MyDocuments. The pole class solver result now exposes PPLPole. Other files probably need the same treatment, and a full build will list them.

A test should check that each alias compares equal to its intended base member. Examples are DASHBOARD and CUSTOM against INTEGRATED, GROUP against BULK_SUMMARY, and CONTRIBUTING against BATCH_ONLY. It should also check that setting a filter and reading it back returns the stored value under ReportFilters, and that a missing key or value is created with false. Finally, a concrete report subclass should compile and be callable through the new PPLMain and PPLPole signatures.